The player profile code reuses vague loop and local names such as `current`, `text` and `i`, so each one has to be traced back to learn what it holds. Rename them to say what they are, e.g. a label, a player id or a player name. Behaviour must not change.

In this file, `Start` walks `playersElements` with a loop variable called `current` and adds each text mesh to `cachedPlayerLabels`, keyed by its `tk2dUIItem`. The refresh loop over `Player.Instance.Ids` also names its string `current`, which is easy to mix up with the first loop. I'll rename them `label` and `id`. The explicit `(Component)` cast before `GetComponent<tk2dUIItem>()` is unclear noise. `tk2dTextMesh` is probably a component, so calling `GetComponent` on it directly should compile and resolve the same way. I still need to check that.

The same cleanup applies in the name-entry handler, where `text` becomes `playerName`. It also applies in the map-button update, where `i` for the `Player` instance becomes `player`. That matters most there because a loop counter `j` sits nearby. These are pure renames, so the only thing to check is that the project compiles and the profile list, selection borders and map stars behave exactly as before. A quick manual or existing test pass over adding a duplicate profile and showing the map should be enough to pin that down.